Several members of MainWindow have names that no longer describe what they do. The cluster tree refresh only handles Proxmox VE clusters, but its name reads as generic. The Hyper-V console launcher uses an underscore-style handler name that the other launch handlers in the switch do not use. The Properties sub-tab is called "Connection" on screen but "Terminal" in code. I want the names to match their behaviour so readers aren't misled.

RefreshClusterTreeAsync is called only from the branch that checks cluster.HostType == HostType.ProxmoxVECluster, and a comment there says Proxmox clusters take their own discovery path. The generic name suggests it serves every cluster type. Renaming it to RefreshProxmoxClusterTreeAsync makes that scope explicit. LaunchHyperVConsole_Click sits in the connection-type switch next to LaunchBrowserClick, so it becomes LaunchHyperVConsoleClick for consistency. Its body, the owner-node and credential resolution, and the three console paths stay exactly as they are. The file header comment names both methods, so it has to change with them.

These are pure renames, so every reference has to move together: the Proxmox branch that awaits the refresh and the switch case that invokes the Hyper-V handler. The companion rename of PropertiesTerminalTabItem to PropertiesConnectionTabItem touches the field declaration, the Tab("Connection", …) construction, the visibility toggles, the SelectedItem comparison for application nodes, and the comment about hiding the sub-tab. I still need to check whether any XAML or event wiring refers to LaunchHyperVConsole_Click by string. If it does, that would only fail at runtime, not at compile time. No behaviour changes, so the checks are a clean build, plus confirming that a Proxmox refresh and a Hyper-V launch still run, and that the Connection sub-tab still hides for application nodes.